If a command is queued in SolnoLioPlayerInfoManager before PlayerInfoManager.Instance exists, processCommand returns early and the command is never sent. The queue then stalls, and every later Add call only enqueues behind it. Commands issued at startup should go through once the backend manager is up.

Right now processCommand checks PlayerInfoManager.Instance and, when it is null, simply returns. It does not call onCmdFinish, so curCmd stays set. Later Add calls probably see curCmd as busy and only enqueue, and nothing ever kicks the queue again unless some other completion happens to arrive. Early commands sent before the backend manager wakes therefore deadlock the whole queue. The fix is to keep curCmd as it is and reschedule processCommand with Invoke, using the existing WAIT_TIME_BETWEEN_ATTEMPS delay, so the same command is retried after the same pause used between other attempts. Leaving curCmd in place keeps ordering intact, because later Adds still queue behind it. Dropping the command or finishing it early would lose data.

The doc comment needs updating to describe the retry. The retry has no cap, so it keeps polling until the instance appears. That seems acceptable, but the Invoke only fires while this MonoBehaviour is active. A test should queue a command while the instance is null, create the instance, and check that the command is sent before any queued ones.